In the absence validation attributes, the "full percentage" value of 100 is written out as a local variable twice: once in ValidateCore and again in Fix. Both methods depend on the same business rule. Hour and half-day absences may only carry an unset, 0 or full percentage. No absence may go above full, and Fix resets such items to full. Keeping two separate copies means one could be changed without the other, and validation and correction would then drift apart. I want a single shared definition of that value. Behaviour and the Portuguese messages shown to users must stay exactly as they are.

At the moment ValidateCore<T> and Fix<T> each start by declaring `int fullPercentage = 100;`. ValidateCore uses it in three places. For UnitEnumeration.Hours and for half-day absences it rejects a Percentage that is neither 0 (with null counting as 0 through GetValueOrDefault) nor fullPercentage. After the switch it rejects any Percentage greater than fullPercentage, whatever the unit. Fix, for selected items with Hours or HalfDays units, sets EndDate to StartDate and assigns fullPercentage to Percentage. For HalfDays it also sets Duration to 0.5M. The two methods enforce one rule, but they read it from two unrelated locals.

The fix I have in mind is a private const int on the class, named FullPercentage and set to 100, placed next to the static AbsenceTypes dictionary. Both methods then refer to it. A const fits because the value is a compile-time literal and nothing assigns to it. A static readonly field or a setting would suggest the value can vary, and it can't. Percentages here are relative to 100 by definition. I'm keeping it private because no other code is known to need it. If another class does turn out to repeat the literal, that still needs a check, and widening access later costs little. I also want the comments that mention fullPercentage to name the new identifier, so they don't point at a variable that no longer exists.

The semantics must not move. Percentage is nullable, since GetValueOrDefault is called on it. Comparing it with `!=` and `>` against an int const behaves exactly as it did against an int local. Lifted comparison with null still gives true for `!=` and false for `>`. Assigning the const to the nullable property is an implicit conversion, the same as before. The message strings stay untouched.

Tests should lock in the boundaries. For hour and half-day units, a null, 0 or 100 Percentage produces no percentage error, while something like 50 produces the unit-specific message. A Percentage of 101 on any unit triggers the general "deve ser corrigida antes de importar" message, and exactly 100 does not. After Fix runs, selected Hours and HalfDays items have Percentage 100 and EndDate equal to StartDate, and unselected items are left alone. Separately, in the rounding helper in another file I'm reusing the floored value that is already computed instead of calling Math.Floor twice. The result should be identical, and I expect the existing rounding tests to confirm that.